Streaming extraction from SQL Server can hang indefinitely when the background file upload fails. Extraction writes file names into a bounded hand-off queue. If the uploader stops, for example because a transfer to the stage errors, the extractor eventually blocks forever waiting for queue space and the table never finishes or reports failure. Likewise, when extraction itself throws, the upload work is left running unobserved. The extraction should fail promptly with a meaningful error in either situation, and it should not leave a stranded background upload behind.

Right now the method creates a bounded channel with capacity ten inside the try block and starts TransferFilesAsync before reading rows. The batch loop writes file names with WriteAsync, which waits when the channel is full. On success the writer is completed and the upload task awaited. The trouble is that nothing ties the two sides together. If TransferFilesAsync faults, no one drains the channel, so the next WriteAsync on a full channel never returns. In the other direction, if extraction throws, the catch block only builds a failure result. The writer is never completed, and the upload task is neither awaited nor observed.

My fix has two parts. First, I attach a fault-only continuation to the upload task that calls TryComplete on the writer with the task's exception. A pending or later WriteAsync then throws instead of blocking, and that lands in the existing catch. Second, I move the channel and a nullable upload-task variable above the try block so the catch can reach them. There I call TryComplete(ex) on the writer and, if the upload task was started, await it and swallow its exception. The original error still goes into ExtractionResult.Failure. Because the writer can now be completed from the continuation, the normal-path Complete() has to become TryComplete(); otherwise a race could throw on a writer that is already closed. I run the continuation with CancellationToken.None on TaskScheduler.Default so it runs whatever the caller's token does. I considered cancelling the reader through the token, but that needs a linked token source, while closing the channel is the direct signal the blocked writer needs.

Tests should cover three cases. An uploader that throws after consuming a few files must make the method return a failure rather than hang. An extraction error must leave no unobserved upload task and must report the extraction's message, not the upload's. The happy path must still complete and upload every file.